When the source parameter is "C" and a unit conversion is requested, the submodel data and submodel parameter values come out scaled wrongly. Like every other place that handles "C", they should use the correct conversion factor, so that converted results are consistent and correct.

Right now, for SourceParameter = "C", both the submodel data loop (LocalSubmodelData) and the submodel parameter loop (LocalSubmodelParameterData) multiply by ConversionArray(6, ConvertParam1From, ConvertParam1To, 0). Index 6 is the wrong first index for this parameter; the factor for "C" sits at 5. The same wrong index shows up anywhere "C" is converted: the last-cycle max/min/avg, the cmdtext export paths, and LocalGroupData. All of those move to 5 together, so this file has to match them. Otherwise submodel output would disagree with group and export output for the same data.

The fix is only the index. The branch structure and the other parameters' indices, such as 3, stay as they are. I'll grep for any remaining ConversionArray(6, in "C" branches. A test should convert "C" data between two units and check that the submodel values, the submodel parameter values and the group values all equal the raw value times the index-5 factor.